The overlap check in UIControlTowerHolder names its loop variable `_prefabTower`, as if it walked over prefabs. It actually walks over towers already placed in the level. Anyone reading the placement check could think it compares against prefab assets. The variable should say what it holds, consistent with the naming cleanup in the other gameplay scripts. Behaviour stays the same.

The placement check takes the bounds of this holder's sprite renderer. It then loops over GetLevelManager.m_aListRangedTowers and m_aListStaticTowers. For each tower it gets the SpriteRenderer bounds and ORs the Intersects result into bOverlapping, and stops early once an overlap is found. Both loops call the element `_prefabTower`. Those lists hold live BaseTower instances in the scene, not prefabs, and the leading underscore doesn't fit the project's Hungarian-style prefixes. So I'll rename it to `rTower`, the usual reference prefix, the same way I'm renaming aVarray to aTargets, rObjt to rResource and dist1/dist2 elsewhere.

The rename covers the foreach declaration and the GetComponent call in each loop. Each variable is scoped to its own loop, so reusing the same name in both is fine and nothing outside changes. Nothing else in the overlap logic, the Intersects test or the early exit changes. No new test is needed. A compile plus the existing placement behaviour, where touching bounds still block placement, is enough to confirm it.